In the Tap script, the field `pipeTarget0` has a misleading name. The loop in the unstoppered branch assigns it whichever entry of `pipeTargets` water should drain out of, and that entry is never index 0. The field should be renamed to say what it holds, so the drain logic is easier to follow. Behaviour must not change.

When `stopperOn` is false, the loop starts at index 1 and walks `pipeTargets`. On each step it stores the current entry in `pipeTarget0`. It stops early when the next entry reports `GetDisassembled()`. So the field ends up holding the pipe that water leaves through: the one just before the first disassembled piece, or the last pipe. The code then toggles the `ParticleEmitter` and `ParticleSystem` children of that pipe according to `waterDraining`. The "0" suffix suggests the first target, which it never is. I'm renaming the field to `drainPipe`, because that names its role.

This is a pure rename of a private field. Only its declaration and the three uses in this block change: the assignment in the loop and the two `GetComponentsInChildren` calls. I am not touching the loop bounds, the break condition, or the particle toggling. Because the field is private, no other script can reference it. I should still search the project for `pipeTarget0` in case a serialized reference or an editor script uses the name. A test should confirm that the same pipe's emitters start and stop exactly as before.